Saved MySQL connections record a port, but connecting to them ignores it and always goes to the server's default port. A database on a non-default port, such as a private MariaDB on 3307, cannot be tested or used. The stored port should be honoured everywhere a connection is opened.

In this business class, two places build a connection string with MySqlConnectionStringBuilder from configInfo. They set Server, Database, UserID and Password, each defaulting to an empty string when null, but they never set Port. The connector then falls back to its default port, and configInfo.Port is silently dropped. The fix is to assign Port from configInfo.Port in both builders. The builder's Port property is a uint, so the value needs a cast. I am assuming Port is a non-negative int. A negative value would wrap on the cast, so the form's validation of the port field probably deserves a look.

The same omission shows up elsewhere. The UI's hand-concatenated connection string needs a PORT= part, and the form's builder needs Port set. I am keeping the builder rather than string concatenation here, since that is the existing pattern in this file.

A test should point a saved connection at a MariaDB on port 3307 and confirm that testing, saving, listing and using the connection all reach that server.